The TestSupport helper class keeps a handler for typing a reply into an input box and pressing OK. It looks unused now, so it is dead weight that readers have to understand and keep working. The class should drop it and keep only the form handlers the tests still depend on.

Reply builds a Func(Of Form, Boolean). It collects every TextBox on the form through AllControls and returns False when the form's type name contains "MessageBox" or when there is not exactly one text box. Otherwise it sets that box's text and hands off to PressButton with "OK". I believe no test still uses it, probably because the input-box prompts it drove have gone or are now handled another way, for example through Fill(Of T), which gives a typed form to an action. Deleting it is simpler than keeping or generalising a helper nobody calls.

Before I delete it, I need to search the whole project for Reply( so the build does not break somewhere I did not look. AllControls and PressButton stay, because other helpers likely still call them. No new test is needed. What matters is that the existing suite compiles and passes with the method gone.